GetDifference in ItemWindow writes the stat difference to a text label through a local temporary string that only holds the value for one line. Remove this noise so the method is easier to read. The displayed text and colour in every branch should stay exactly as they are.

GetDifference computes current minus selected. If the difference is positive it writes "-" plus the value formatted with "0" and uses the "minus" colour. If it is negative it writes "+" plus the negated value and uses the "plus" colour. If it is zero it writes "-" and uses the "neutral" colour. In each branch the string first goes into the local toText and is then assigned to text.text. Nothing else reads toText, so it adds lines without carrying any meaning. Assigning each expression straight to text.text removes the local and keeps the branch logic and getPlusColor calls as they are.

I am keeping the if/else-if chain, including the zero check and the trailing else. That else is probably only reached for NaN. Folding the branches together would risk changing how NaN or the zero case behaves. The same cleanup fits the other places that hold a value in a single-use temporary before returning or assigning it. A test should check the text and colour for positive, negative and zero differences.